Several helpers in the DeviceCommon code store a computed value in a local variable only to return it on the next line. This adds noise and draws a code-analysis warning. Please tidy these spots so each returns its expression directly, with behaviour kept exactly as it is.

In this file, two methods have the redundant local. The sign-building method serializes the dictionary with JsonConvert into `request` and then returns it. GetTimestampLong computes the millisecond difference from the local-time 1970 epoch into `timeStamp` and then returns it. Neither variable is read anywhere else or used for debugging, so returning the expression inline gives the same result. I keep the trailing comments on the returned expressions. The same pattern also shows up elsewhere in the namespace: the Base64 decompress helper, GetAllBackupRecive, and the cloud POST wrappers. I tidy those too so the cleanup is consistent.

I am leaving the sign construction alone, including the "YOUR_SIGN_SECRET" suffix and the MD5 step. I am also not touching how the epoch is computed through TimeZone.CurrentTimeZone, since behaviour is meant to stay fixed. No new tests are needed. The existing behaviour to pin down is that the sign JSON output and GetTimestampLong stay identical for the same inputs.